The main launcher window's code-behind carries several misleading or misspelled names. The Initialized handler is still called TestWindow_Initialized, though the class is the main window. The periodic ping setup and its timer handler are spelled "Periocical". The local and parameter for the preferred server are spelled "prefered" in one place and called "prTo" in another. The best-route picker is named as though it walks a dictionary when it takes a list, and its loop variable is called keyValuePair. I want these names corrected and made consistent so the code reads truthfully. Behaviour must not change.

The code runs correctly, but its names describe something other than what it does. The constructor attaches TestWindow_Initialized to Initialized. That handler writes the start log, creates the settings-check timer, calls HandleActivities and PeriocicalPingInitialize, works out the culture and the preferred server, and then calls ConnectToBestServer. The name points to a test window that this class is not. "Periocical" is a typo, and it appears in PeriocicalPingInitialize, in PeriocicalPingTimer_Elapsed, in the Elapsed subscription, in the direct first-tick call and in a doc comment. "prefered" is misspelled in the local inside the handler and in ConnectToBestServer's optional parameter. The same value, built by the same B7/M1 selection logic in a later dispatcher callback, is named prTo there.

GetBestIPFromDict takes a List<IPPerformanceInfo>, and its foreach variable keyValuePair is an IPPerformanceInfo, not a pair. The loop keeps the candidate with the fewest errors and breaks ties on the lower AveragePing. A reader seeing "Dict" and "keyValuePair" would go looking for keys that are not there. I'll rename the method GetBestIPFromList and the loop variable candidate. The selection logic itself, including the non-short-circuit & in the tie condition, stays exactly as it is.

I prefer plain renames to a larger cleanup. The code does suggest other work: the duplicated preferred-server selection in the initialized handler and in the dispatcher callback could become one helper. But that would change structure, and this task is only about names. Both copies also have a quirk. When both Server1Check and Server2Check are false, the second assignment overwrites the first, so M1 wins. Pulling them into one helper would invite "fixing" that, and I want the behaviour unchanged. So in the callback I only rename prTo to preferredServer, matching the handler.

Everything that refers to the renamed members has to follow. The Initialized subscription and the handler declaration change together. The ping timer's Elapsed hookup and the direct call inside PeriodicalPingInitialize change with the method names. The doc comments that mention PeriocicalPingInitialize and GetBestIPFromDict, including the one on m1Btn_Click, need updating so they don't name members that no longer exist.

ConnectToBestServer's parameter is optional, so a caller could be passing it by name. The call sites I'll touch pass it by position. I still need to search the project for any call that uses preferedServer: as a named argument, because that would stop compiling. I also need to check whether the XAML wires TestWindow_Initialized or the ping handler by name. The comment says the handler is attached in code before InitializeComponent, so probably not, but it is worth a grep. Since these methods and locals are private, code outside this class probably does not use them.

There is no new behaviour to test, so the best check is that the project builds and the existing tests still pass. If a test harness exists for route selection, a test through the caller of GetBestIPFromList should pin down the documented example: A with 1 error at 20 ms and B with 0 errors at 80 ms gives B. It should also pin down that on a full tie the earlier candidate stays. A second test could confirm that with neither server check set, the preferred server resolves to the M1 prefix, so the renamed local still carries the same value into ConnectToBestServer.